The PNG chunk reader no longer builds against the current ImageGear core. It still uses old names: the CHAR native data type and the GZ stream modes. It needs to follow the renamed identifiers so the PNG metadata reading path compiles and keeps reading text and ICC profile chunks as before.

Right now the reader stores the first data byte of one PNG chunk as a leaf tagged ImGearNativeDataTypes.CHAR. When it reads the iCCP profile, it opens the compressed payload with FH.CC(..., GZ.A). The same rename is going through the neighbouring code. The GIF/PNG extension helper now looks for ASCII instead of CHAR. The other zlib stream openings now pass XY members where they used to pass GZ ones. This reader has to match. If it tags the leaf CHAR while the consumers test for ASCII, the leaf probably just gets skipped quietly. So I am swapping in the new names one for one rather than adding a compatibility alias.

What needs care is the mapping. GZ.A has to become XY.A, not XY.B, so the profile stream keeps its read-side mode. Other call sites that write or inflate use XY.B, so they are not a model for this one. A test should load a PNG that has both the chunk behind that leaf and an iCCP chunk. It should check that that leaf reports ASCII and that the decompressed profile bytes are unchanged. Any other uses of CHAR or GZ still need a search.